This student page misbehaves in several ways. Its repeating timers keep firing after the user leaves, so closed pages go on polling and updating themselves. Tapping the boletim card disables the notifications card instead of itself, so it can be tapped again while loading. A failed financial request fails silently. Once a request has been skipped for lack of connection, later requests stay blocked even after the network returns. The student list is fetched without its school. Every API call still uses plain http. The page should stop its timers when closed and report failures to the user.

Right now the constructor starts three timers with Device.StartTimer, at five, three and one seconds, and each callback ends with return true. The five-second one does nothing else. None of them ever returns false, so they keep running for the life of the app, even after the page has been popped. Each new visit adds three more. I want each timer to stop once this page is no longer on the navigation stack, so every callback returns Navigation.NavigationStack.Contains(this). That keeps the current behaviour while the page is open. A page removed between ticks simply runs one last tick and then stops. The try/catch blocks around the bodies of the other two timers stay as they are, so the return still comes after them. The same approach is going into the sibling page that has the GPS indicator timers, so the pattern stays consistent.

The boletim tap handler animates Bol, then sets Not.IsEnabled to false and back to true around the request. That is clearly a copy from the notifications handler: it locks the wrong card and leaves Bol tappable while its own request is running, so a second tap can start a second load. Both assignments should target Bol.

GetFinanc has an empty catch, so any network or parse failure just leaves the list empty with no feedback. I want it to show the same "Erro" alert text the other pages now use: "Opps aconteceu um erro inesperado, tente novamente !" with an OK button. That way a test can look for one shared alert string. I call DisplayAlert without awaiting it, because the catch only has to inform the user and the method still returns the collection afterwards.

In GetAsync the whole request is gated on conexao == 0, and inside that it checks CrossConnectivity again. If conexao is ever left at a non-zero value, probably after a pass made while offline, every later call skips the request for good. I could rework how conexao is set elsewhere, but the smallest fix that cannot miss a path is to reset conexao to 0 at the top whenever CrossConnectivity reports a connection. Then the existing branch runs as before. I still need to check where conexao is set to make sure nothing relies on it staying non-zero while online.

A few smaller things. alunos passes an empty string as the escola argument to GetAsync, even though it has the school in hand and puts it in the query string. It should pass escola. Every endpoint on this page moves from http to https, matching the other pages. Both HttpClient instances become using declarations, so they are disposed when the method exits instead of piling up. The odd `+ "" ?? ""` tails on the URLs are harmless and I leave them alone.

For tests, the shared helper that makes the school server refuse connections lets me pin down that opening the financial view with the server down shows exactly the shared Erro alert and hides the activity indicator afterwards. I also want to check that the boletim card is disabled during its load and enabled again afterwards, while the notifications card is unaffected. Ideally I also want to check that after popping the page, further timer ticks do no more work, and that a request succeeds once connectivity returns after an offline attempt.